The connection and device-manager code has picked up clutter: needless casts, locals set to null just before they go out of scope, a contact looked up twice, a misspelled variable, and hard-coded socket settings. Clean it up without changing what callers of the manager's events see.

Right now `device_OnIncomingMessage` and `device_OnDeviceUnpeer` cast the `BasicDevice` sender to `Device` before raising `OnDeviceMessageArrived` and `OnDeviceUnPeered`. The cast gains nothing if those events take a `BasicDevice`, and it would throw for any sender that is not a `Device`. I still need to check the delegate signatures before I pass `sender` straight through. In the discovery loop, `discovering = false` is set after `discoverUdpClient` is closed. I want to drop it there, which is only correct if the flag is already reset on another path. I have to confirm that, or a second discovery could be blocked or look as if it is still running.

Elsewhere the work is mechanical. I drop the `x = null` lines, reuse `c` instead of calling `FindContactByAddress` again, rename `srfMesssage` to `smsMessage`, remove the stray semicolon, and move the socket buffer and NoDelay values into settings. A test should check three things: the events deliver the same sender instance, discovery can run twice in a row, and an SMS to an unknown address still sends personId 0.